When the mirror task serves an account directory's contents, it loads each file fully into memory before writing it out. Large files can exhaust memory on the storage server. File contents should stream to the answer, and the receiving side must still read every file reliably.

For each file, the listing loop writes a metadata segment (FileName and LastWriteTime) through output.Write, then writes the content with File.ReadAllBytes. That byte array is the whole file, so memory use grows with the largest file. I plan to open the file through Storage.ReadUncachedFile, write its Int64 length to the spool by hand, and copy the stream straight in. This keeps the segment framing without a buffer. The explicit length has to match the header format the segment writer uses, and SegmentStream reads it as SegmentHeaderFormat.Double, so I need to check that the two agree. A zero-byte file then becomes a zero-length content segment, which is fine because it is read as content after a metadata segment.

On the receiving side, the loop now stops on an empty segment as well as at the end of the stream. The sender probably closes the answer with an empty segment, but that still needs a look. A test should restore a directory and check each file's bytes, and the existing restore test's loop needs the same empty-segment stop.